When several Java versions are registered, the launcher should pick the newest one and decide whether Java is out of date by comparing the numbers in each version part. It should not compare the text. Today a version such as 1.6.0_3 can count as newer than 1.6.0_24, and 1.8.0_45 as newer than 1.8.0_291. That can let an out-of-date Java through, or make the launcher start the wrong installation.

The test for FindJava adds registry keys under the JRE key one at a time and checks each failure code. With 1.6.0_23 it expects JavaOutOfDate. With 1.6.0_24 pointing at a home that has no java.exe, it expects NoJavaExecutable. Once 1.8.0_291 is added, it expects the stub jre's bin/java.exe. None of the versions it registers tells a text ordering apart from a numeric one, so a text comparison of version strings would pass this test. I suspect that is how the launcher orders and checks versions, and I need to confirm it in FindJava. The fix is to compare the version parts, including the update number after the underscore, as integers.

The test has to catch both ways a text ordering goes wrong. First, I register 1.6.0_3 next to 1.6.0_23 and point it at the stub jre, which does have an executable. FindJava must still fail with JavaOutOfDate, because by text order 1.6.0_3 would beat 1.6.0_24 and be accepted. Second, I register 1.8.0_45 after 1.8.0_291 and point it at the home without java.exe. If 1.8.0_45 wins by text order, the call fails with NoJavaExecutable instead of returning the stub jre path. I also update the comment above the test so it says the ordering is numeric.